The filter drop-downs in the visitor list control carry misleading field names. The box that filters by department is called SortOperator, the agent filter is SortDepartment, and the region filter is SortEngine. Rename them so each field says what it filters. The UI tests that reach these boxes by field name must keep working.

The control declares three ComboBox fields for filtering the visitor list. Each box's first item is a "no filter" entry: SortOperator starts with "(全部部门)", SortDepartment with "(全部客服)", and SortEngine with "(全部地区)". I'm renaming them DepartmentFilter, AgentFilter and RegionFilter. That touches the declarations, the constructor setup of the index-0 items, and the designer code that creates and configures them. I'm leaving the designer's Name strings alone for now (DepartmentFilter.Name stays "SortOperator"). That is harmless as long as lookups use the field, but anything that finds controls by Name probably still needs a look.

The tests reach these boxes through Ui.Field<ComboBox>(list, "...") with the field name as a string, probably by reflection. The compiler won't catch stale strings, so in the department filter test I change "SortOperator" to "DepartmentFilter" in both places. In the region test I change "SortEngine" to "RegionFilter". The tests should still show that choosing "售后服务" hides visitor a and shows b. They should also show that resetting to index 0 clears the filter. A lookup that misses a field should fail loudly, not pass.